In the LuckyWild mini game, spinning again before a previous spin's stop check has finished leaves the old stop-check routine running next to the new one. That can stop or settle a spin at the wrong moment. Each spin should have exactly one active stop check.

Right now `Spin` starts `IESpin` and then `CheckStopSpin` as two fire-and-forget coroutines, and nothing keeps a handle to either. If `Spin` is called again while an earlier `CheckStopSpin` is still waiting, both checks run at once. The stale one will probably act on the shared spin state and call the stop logic too early or twice. I'll keep the `Coroutine` returned by `StartCoroutine` for the stop check in a field. Before starting a new one, I stop the old one if the field isn't null. I'm not reusing the existing `_coroutine` field: it is an `IEnumerator` and is probably used for something else, and a separate field keeps the two concerns apart.

`IESpin` stays unguarded for now. Whether overlapping `IESpin` runs cause trouble of their own still needs a look. After a check finishes normally, the handle is stale, and calling `StopCoroutine` on a finished routine should be harmless. A test should trigger `Spin` twice quickly and confirm the stop logic runs only once, at the timing of the second spin.